The QueryOperator enumeration in QueryCondition has ended up with several names for the same comparison. Callers use EqualTo, eEqualTo, qoEQUALS and others for equality, and isIn, IsOneOf and qoINCLUDES for set membership. This makes query code hard to read and easy to get wrong. Each comparison should have one clear name, and every form should use those names. Here that means the history display's equality conditions on the primary and secondary object IDs.

In Form_DisplayHistory the history query builds a QueryCondition on FLD:A$ACTPRIMARYOBJID with QueryOperator.EqualTo. When the object type is CI, CIS, CIV, GRP, ROL or USR, it adds two more conditions to rzQueryOR on FLD:A$ACTSECONDARYOBJID1 and FLD:A$ACTSECONDARYOBJID2, also with EqualTo. That covers active links, which keep the object ID in the secondary fields. The query itself is correct. The only problem is the operator's name. The same equality test appears as eEqualTo in Form_Actions and qoEQUALS in WorkflowQueue.

The operator set is being reduced to one vocabulary: Equals, IsAnyOf, IsNoneOf and GreaterThanOrEquals. So I switch all three conditions here to QueryOperator.Equals. The other forms that use the old names move over together: Form_Actions, Form_Activity, Form_ImportLinks, WorkflowQueue, Form_DisplayItem and Form_Activities. I'm renaming rather than keeping the old members as aliases, because aliases would let the split naming creep back in. That means every remaining use of an old name has to be found, and the compiler will flag any I miss. I also still need to check that Equals maps to the same server-side comparison EqualTo did, so the history results don't change. A test should confirm that a CI's history still returns entries where the object is primary or either secondary ID, and that other object types match only on the primary ID.